Three faults in the database helper class. When the vehicle-existence check hits an exception, it only logs and does not return a proper error code. The GPRS-disable timeout for telecommands is scaled wrongly, so satellite trackers with a recent GPRS connection can be handled as if the timeout had passed. Group names containing characters like & or < produce malformed XML.

In ExisteVeiculo, the catch block only calls WSLog.saveLOG. The method then returns whatever sRet already held, with no error code. I'll set sRet from cRetorno.MontaRetorno("203") there so callers get a clear failure. For the formatted-message groups, Nome_Grupo goes straight into NomeGrupo. Passing it through System.Security.SecurityElement.Escape keeps the XML well formed. This matches the escaping being added to DescricaoFuncProg elsewhere, and the change to NormatizaTexto so it no longer rewrites '&' in text that is already escaped.

DESABILITAR_GPRS_TIMEOUT multiplies the TIMEOUT_DESABILITAR_GPRS_TELECMD setting by 0.0006944333, roughly one minute as a fraction of a day. I'll keep the raw setting and drop the factor. That makes sense only if the later comparison against the last connection time counts whole minutes, so I need to check that use before relying on it. The test to pin this down is a type-6 tracker whose GPRS connection is 10 minutes old, under a 30-minute setting, which must still get a CMD_ status. Other tests should cover a refused read-confirmation flag returning ERR_-9 and an over-length formatted text returning ERR_-3.